A unit's attack speed should come straight from the upgrade level table, matching the numeric type the table and the unit now share. Today the value is forced through a float conversion at assignment, which is redundant and can mask type mismatches between the table and the unit.

When the unit refreshes its stats for the current upgrade level, it reads damage, range, armorPen and attackSpeed from level.upgradeLevels indexed by currentUpgradeLevel, UnitType and a UnitPropertyTypes key. The first three are truncated with an int cast, which is intended because those stats are whole numbers. attackSpeed is explicitly cast to float, which only makes sense if the table entry has a different type than the field. Along with the related changes elsewhere, the table entry and the attackSpeed field probably have the same type, so the cast is either a no-op or a conversion that could silently narrow precision.

I am dropping the cast and assigning directly, so the compiler confirms the types match instead of hiding a mismatch. The int casts stay because truncation is intended there. I still need to check where upgradeLevels is declared and filled, and anything else that reads attackSpeed. A test should load a level with a fractional attack speed and check that the unit ends up with exactly that value.